The "Pomoc s počítačem" help dialog, opened from the "Potřebuji pomoc" tile, shows the helper's name and phone and can copy the number. It should also offer a "Rychlý pomocník Windows" button that starts Windows Quick Assist, so the helper can connect remotely.

Today the "Pomoc s počítačem" dialog shows Jana Nováková's details, has a "Telefon pomocníka" button that copies the number to the clipboard and confirms with "Telefon pomocníka byl zkopírován", and has a "Zavřít" button. Nothing in it lets the user start a remote session. The user needs a "Rychlý pomocník Windows" button that launches quickassist.exe. The dialog should stay open afterwards, so the user can still close it with "Zavřít".

I'll extend the existing tile test rather than add a new one. In the final dialog step it presses "Rychlý pomocník Windows" and then "Zavřít" in the same step. That pins down two things: the button exists, and pressing it does not close the dialog. The launch probably happens asynchronously, so the test waits with Ui.Until until Ui.StubCalls contains "quickassist.exe" instead of checking it right away. Because the launch is stubbed, no real process starts during tests. The dialog code itself still needs the new button and the launch call, and that launch probably has to go through the same path the stub records.